The test setup that installs the Orcas add-in reads the add-in template from an installer folder named with a numeric prefix, but that folder has been renamed in the repository. The setup fails to find the file. It should read the template from the installer's new location so the add-in tests can run again.

Right now the test helper builds the path to DevExpressToolsOrcas.Addin under Root using the old installer folder name, 019_DevExpressZenmeRixInstaller/VSOrcas. It reads that file, replaces the [InstallDir] placeholder with Root/bin, and writes the result into the fake Home's .config/Microsoft/MSEnvShared/Addins directory. The installer project now lives under DevExpress.ZenmeRix.Installer, so File.ReadAllText throws before any add-in is written. The fix is just to point the relative path at the new folder name and keep the VSOrcas subfolder and file name as they are.

I could compute the path some other way, but that adds complexity the test does not need. A plain literal matches how Root is already combined. Other tests or build scripts probably still mention the old folder name too, so I need to search the project for it. The check that matters is that the fixture finds the template and writes an Addin file whose [InstallDir] is replaced with the bin path.